When a new player taps START, the game skips the opening story and goes straight to the game screen. The opening should play once on a fresh save, and later starts should skip it and go to the game, so that new players get the introduction.

Right now CompleteHandlerIn with _nam 1 always calls ScreenChange(2) on the RootManager's DateManager, so the opening is never shown. Story[0] is already the "opening seen" marker, since GameMangaer sets it to 1 when the opening ends. So in case 1 I branch on DateManager.Story[0]: 0 means go to screen 3, anything else means screen 2. Case 2 already goes to screen 3 with Story_Move set, so screen 3 is the story screen. Before branching I reset Story_Move to 0. That way a value left over from the ending path can't make the story screen play the wrong script.

The marker only counts if it persists. GameMangaer also has to call DateSaveAll right after it sets Story[0] = 1, and likewise after Story[1] = 1. A test should run the opening on a new save and check that its lines appear in order. It should then check that Story[0] becomes 1 and that a restart from that save goes straight to Game.